The export settings accessors carry names that don't match what they store. The port is read through a decimal-places getter and BIM info through an export-groups setter. The names should match the Twinmotion options they back, so the code reads truthfully. The visualize test should use the matching names.

Today ExportSettings exposes a generic set of accessors. SetDecimalPlaces really holds the synch port. SetExportGroups holds the BIM info flag. GetScale returns the minimal object size. GetFlipTextures is the exclude-MEP option. The registry store already maps them to keys like "SynchBimInfo", "ExportExcludeMEP" and "IncludeLinkedFiles". The wrong names mislead anyone reading a call site, and the visualize test reads as if it sets decimal places to 5123. I'm renaming the fields and their Get/Set pairs to the meaning they carry. The field and accessor shape stays as it is rather than turning into properties, so every caller just switches to the new name.

Callers that must follow are the dialog, the settings store, and this test, which calls SetSynchPort(5123) and toggles SetBimInfo. Any other references probably need the same rename. The test should still pass once it uses the new names.